The pause dialog code in DialogPause has a few readability problems that make it harder to maintain. The countdown divides elapsed DateTime ticks by a bare literal to get seconds. The list that collects the buttons' Text child objects has a name that does not describe what it holds, and the loop variables that shift those labels have vague names. In the save-syncing error handler, the string loaded from the "continue" key is named as if it were a cancel label. I want these cleaned up so the names and units say what they are, with no change in behaviour.

Right now the wait countdown computes timeSpent by subtracting startTime from System.DateTime.Now.Ticks and dividing by 10000000. The comment above it explains that ticks are 100 ns, so the value is correct. A reader still has to count zeros to check it, and a typo in that literal would slip through silently. The framework already provides System.TimeSpan.TicksPerSecond, which is exactly this value. Using it makes the conversion self-documenting, and integer division gives the same result. The comparison against MaxTimeWaiting and the logic that freezes the text at its last value stay as they are.

In the layout code, I walk m_Buttons' children, then each child's children, and collect every object that has a Text component. That list is called outLines, which suggests outline effects, but it actually holds text labels. Inside the loop each element is named btn, although it is the label and not the button, and its position is pos1 because pos is already taken by the container's position just above. I'll rename these to labels, label and labelPos. The +20 vertical shift on each label's localPosition stays exactly the same. I'm keeping the index-based for loop instead of turning it into a foreach, because this is a pure rename and I don't want to change more than needed.

In the save-syncing error handler, strTryAgain and strCancel are loaded from localization keys, but strCancel actually comes from _DIALOG_BUTTON_CONTINUE. It is passed as the "no" label alongside _ShowDialogSave, so the button reads "continue" and moves on to the save dialog. Calling it cancel invites someone to "fix" the key or the callback. Renaming it to strContinue in both the TIMEOUT branch and the else branch makes the intent clear. The keys and callbacks themselves stay unchanged.

None of these names are public; they are all locals, so nothing outside the method has to change. The one thing to double-check is that pos1 and strCancel are not referenced later in the same methods. The parts I have in view do not show that, but I'll do a quick search before finalizing. The TicksPerSecond constant is a long, like the tick difference, so the type of the division expression does not change.

Since behaviour is meant to be identical, a test should cover the following. The countdown shows the same whole-second value for a given tick gap; for example, a 45,000,000-tick gap should still give 4. Every Text child under the buttons still ends up 20 units higher. Both sync-error dialogs still show the continue label and route to the save dialog.